The shin-guard power-up's level description reads "Aguantan {0} golpes" / "They take {0} hits". It puts the number mid-sentence, unlike the label-first style of the other entries such as "Vida: {0}" or "Tarjetas: 1 de cada {0}". It should be reworded to lead with a label and end with the hit count, in both Spanish and English, so the upgrade screen reads consistently.

In administradorIdiomas, each power-up level array is built by passing manejarPowerUps' or GeneracionAleatoriaSuelo's level values and a Spanish and an English format string to niveles. Only a few of these templates follow a "label: {0}" pattern. nivelesEspinillera instead embeds the count inside a verb phrase, "Aguantan {0} golpes" / "They take {0} hits". That stands out when the levels are listed together. A phrase with the number in the middle also scans worse than a label followed by a value. I'm rewording only the two template strings, to "Golpes que aguantan: {0}" and "Hits they take: {0}". The data, manejarPowerUps.nivelesEspinillera, and the niveles helper stay untouched. Keeping a single {0} placeholder means the formatting logic needs no change.

I could also normalise the imán, botellín and balón-de-oro strings, which use phrases too. Their phrasing reads naturally with durations and distances, though, so I'm leaving them alone. Any test or UI check that asserts the old espinillera text probably needs updating. A test should pin down the new strings for one level value in each language.